The air smash self-tests are hard to read around the walking helper. Its frame count is passed as `steps`, which sits right next to a local `steps` that means landStepDownBlocks in the same check. Its per-frame hook is called `frame`, just like the hook's own frame argument. The touchdowns it returns are a vague `Items`. Some calls also pass things they no longer need, such as `player: null` on every yard frame, and one names an ItemDatabase argument. The tests should say plainly what they measure and should keep building against the helpers as they now stand.

Each floor check walks a yard through a fixed number of fixed-step frames at Frame60 and then reads the touchdowns off the result. Today the call passes the frame budget as `steps:` and reads the touchdowns from `fell.Items` or `walked.Items`. It filters them into bands by X, counts them against exactly one, and takes the first for SpeedIn and AirSeconds. The check that places a body by hand passes a callback named `frame:` whose own parameters are `(y, frame, off)`. The jump and cast checks call `yard.Frame(Frame60, jump: ..., player: null)` every tick. TheSmashNeverPops builds its ItemDatabase with a named `Log: false`.

The naming is the real trouble. In the landStepDownBlocks check, `steps` already means the dial under test; it shows up in every failure message as "landStepDownBlocks {steps}". The very next call then says `steps: descend ? 150 : 120`, where it means a count of frames. A reader has to stop and work out that these are two different quantities. `Items` also says nothing, even though every use of it is about footfalls, that is, touchdowns. I want the budget called `frames`, the hook called `during`, and the touchdowns called `Steps`. A touchdown is a step taken, and "fell.Steps.Count != 1" reads as the rule it checks. The helper's definition lives in another part of this partial class. So the rename has to land there too, for the parameters and for the record's property. I still need to confirm that nothing else in the project calls the old names.

I considered leaving the parameter as `steps` and only renaming the local dial. But the local matches the dial's own vocabulary in the messages, and the helper's parameter is the one that is misnamed: it counts frames. Renaming the hook from `frame` to `during` keeps `frame` free for the frame index inside the lambda. The callback `(y, frame, off)` then no longer shadows the name of the argument it is passed as.

Dropping `player: null` from the yard's Frame calls only holds if that parameter now defaults to null or is gone. I need to look at the fixture's signature before I trust it. The three calls in the hunch and jump checks pass only the step and the jump flag. For ItemDatabase, the other self-tests that build one pass the flag positionally, with `false` for the shipped content and `true` for a temporary library. The PascalCase name `Log` is unclear in any case. Passing `false` by position matches those callers and does not depend on what the parameter is called.

Nothing in the behaviour should move. Every frame budget stays the same: 120 for the ledges and the placed body, 240 or 400 for the course depending on pace, and 150 or 120 for the stair against the drop. So do the X bands 204, 216, 228 and 248, the 3 m/s floor, and the grace comparisons. A placed body still only moves on frame 0. Failure messages still print the same counts through the renamed property, so a red run reads the same as before.

For tests, the suite itself is the pin. After the rename it must compile, and every check listed in Run must report the same pass or fail as it did before. The stair and drop rows are the most worth watching, because they are where both `steps` meanings meet. A row that suddenly runs for the wrong number of frames would show up there first, as a changed touchdown count or an "inside the grace" failure.